Sweeping a won copy pays experience, but the experience bar in the main city's player view does not show it right away. Going back to the city after a sweep, the bar still shows the old value until something else refreshes it. The level and the coins update at once when they change, so experience looks out of step with them. Experience should behave the same way: return to the main window after a sweep and the bar shows the new total straight away. The sweep test should check this too.

Today the sweep test checks only the bag: one ticket (512) is spent and two Iron Ores (502) are gained. It never looks at experience. On the client, `mplayerExp` is a plain int field in `PlayerManager`'s attribute list. When the server sync writes to it, nothing tells anyone that it changed. `mplayerLv` and `mplayerCoin` do announce their changes, which is probably why the level and coins refresh and experience does not. The fix belongs in `PlayerManager`. I will give experience a backing field and a setter that calls `NotifyValueChanged(1001)` only when the value really changes, gated on `UIStat.HasAnyFlags(2ul)` like the others. The experience label probably listens on that key already, but I should confirm it.

The test has to catch exactly this and nothing that hides it. A level-up would refresh the view anyway and mask a missing experience notice. So before the sweep I set the account's `Player.Exp` to 1 on the server, under a lock on `MainCity.Server.Accounts`. The sweep's 60 experience then lands at 61 and raises no level. The account is found by `MainCity.PlayerName`.

After closing the result and copy windows, I also close `FightFBWindow` and wait for `MainWindow`. I then poll `m_PlayerView/expLabel` until it reads "61". If it never does, the failure message dumps the whole player view. Polling matters because the sync arrives asynchronously. The rest of the test goes on to fight copy 2, so I reopen Campaign from `m_Town` and wait for copy 2's boss icon before clicking it.